When no non-parametric UCL applies, the output shows the wrong row instead of a red "Non-Parametric UCL N/A" or "Proper Non-Parametric UCL N/A" notice. The notice text is prepared but never printed. The report should show that red notice so readers know no non-parametric UCL is available.

In the switch over UCL_Table, both the NONE case and the default case fill strArray4[0] with the N/A message and set colorArray4[0] to Color.Red. They then call outputF.PrintLine with sArray, widthArray2, fontArray, colorArray2 and justArray2. The prepared text and colour are therefore thrown away, and the line that reaches the output is whatever sArray happens to hold. The comment above the cases even states this mismatch. This is probably a copy-paste slip from a neighbouring case.

The fix is to print the array that was just filled. I pass it with the parallel arrays that match its shape: widthArray3, fontStyleArray2, colorArray4 and charArray. Mixing strArray4 with the sArray widths or justification arrays could misalign columns or fail on length. I still need to check that those four arrays have the same length as strArray4 and are set up before this switch. I also update the comment. A test should run a dataset where no non-parametric UCL applies, for both the NONE and the default case, and confirm the exact red N/A text appears.